In the exam dates dialog, adding several dates and then pressing delete removes the wrong date, or more than one, because the first row stays selected alongside the newly added one. Only the selected date should go away, so a mistaken entry can be corrected without losing the others.

The dates form refills dataGridView_gunler by adding each date as a row. It then selects the row at sel if that index is in range, or otherwise the last row. On Mono the grid keeps the first added row selected as well, even though MultiSelect is off. So after three clicks on button_gun_ekle, button_gun_sil probably acts on a selection that still includes row 0. The fix belongs in the refill code and not in the delete handler: calling ClearSelection after the rows are added and before the chosen row is selected leaves exactly one row selected. Then every action that reads the selection sees the right row.

The test starts from an empty Gunler list, sets dateTimePickerAddDate to 3 June 2024 and adds three times. The expected result leaves 03.06.2024 and 04.06.2024, so the add button probably moves on a day each time. The test then deletes once and confirms. It should pin down that only the last added date, which is the selected one, is removed and that the remaining dates keep their order.